calc_dora_count ignores its tile_count and dora_tile_count arguments and walks the whole of both arrays. When callers pass buffers larger than the live data, stale or unused slots get counted as dora and inflate the score. Only the counted prefixes should be scored.

Right now calc_dora_count loops over every element of tiles and of dora_tiles with foreach. The two length parameters are accepted but never read. If a caller reuses a fixed-size buffer and says how many slots are valid, the leftover entries still get compared. Each one maps through g_dora_attrs against MJGetTileAttr, so any match adds to count. That is probably the source of the extra dora. I'll switch both loops to indexed for loops bounded by tile_count and dora_tile_count. That way callers can keep passing oversized arrays.

Resizing or slicing the arrays at the call sites is the other option. But the signature already carries the counts, so honouring them here fixes every caller at once. The repeat rule stays as it is: duplicate dora entries still count once each, and the flag-bit-1 bonus still adds one per tile. I'm assuming callers never pass a count larger than the array. An oversized count would now throw instead of being silently ignored, so call sites still need a check on that.

A test should fill both arrays with matching tiles beyond the counts and assert that only the prefix is scored. It should also cover a zero count, which must give zero.